When a PSY device is connected over USB, the polling loop still goes on to process and query the device even though USB reads are marked as failed. For PLZ_XD/PLZ_XH loads this also issues a current read over USB. USB-connected devices should be skipped cleanly in this loop, with no reads.

In the polling loop, the interface branch for a USB device only sets DeviceValue to Public.FuncResultFail and then falls through. The rest of the iteration for that device still runs. So a USB device is still queried even though it is marked as failed. Further down, the PSY block checks Series against PLZ_XD or PLZ_XH and calls mDeviceRead to get the current. That happens no matter which interface the device uses. For a USB device this read should not happen at all.

I'll add a continue right after the failure value is set in the USB branch, so the device is skipped for that pass. I'll also add an explicit InterfaceType != Public.Interface.USB check to the PLZ current-read condition. That second check is a guard: if the current read is reached by a path that doesn't go through the early branch, USB still won't trigger it. I still need to confirm that the loop has no bookkeeping after the branch that a skipped USB device needs, such as a counter or a status update.

A test should check that a USB device causes no mDeviceRead call, including for PLZ_XD/PLZ_XH. It should also check that LAN devices are still polled and that their current is read as before.